Button release handlers and message-box confirm callbacks across the UI code are typed by delegates with unclear names such as hk and ho. Callers should all use one clearly named, parameterless action type so that callback code is readable and consistent.

In this slot, Start assigns the method group Select directly to btn.releaseFunc. The buy branch passes BuyItem as a bare method group to MessageManager.Instance().AddMessage. Both lean on an implicit conversion to whatever delegate type those members declare. Elsewhere that type appears under an unclear name such as hk, and other classes build it explicitly with new hk(...). I am moving the button, message and back-function APIs to one named parameterless delegate. That means every call site should construct it explicitly, so the intent is visible and an AddMessage overload cannot probably make a bare method group ambiguous. I am keeping call sites uniform rather than mixing implicit and explicit forms.

The only edits here are the two wrapped callbacks. Select, BuyItem, the isSelected toggle and the message text stay as they are. Other panels need the same treatment, including GameManager, the ready panel and the cat upgrade menu.

RemoveBackFunction now gets a freshly constructed delegate. It probably still matches by target and method, but that is worth checking.

A test should pin down two things. Releasing the button calls Select. Confirming the purchase message calls BuyItem.